When the feature class dialog opens with a fixed, read-only name whose table already exists, it immediately shows a table-existence validation error. A given name should be accepted as is, so the dialog should open without that spurious error and let the user proceed.

Right now the dialog sets up the validator bindings and then assigns defaultName to featureClassValidator.NameProperty and CaptionProperty. The comment there already says the assignment is deferred on purpose to avoid a validation error. But TableExistenceValidationEnabled is only set from !nameIsReadOnly afterwards, following InitModelFeatureClassList and the type combo setup. So when the name is fixed, setting NameProperty still runs the table existence check. The flag is turned off too late, and the error from an existing table stays.

The fix is to move the line that sets tbxFeatureClassName.Enabled and TableExistenceValidationEnabled up, right after SetUpFeatureClassValidatorBindings and before the default name is applied. I'll update the comment to match. Clearing the error after the fact would also work, but it is hackier than simply getting the order right. An editable name keeps the check, since the flag stays true there. A test should open the dialog with a read-only default name whose table exists and expect no validation error. With an editable name, the error should still appear.